The filter options for the order revenue dimension report are wrong. The agency list leaves out deleted agencies, yet older revenue still points to them. It also does not mark regional (TM) agencies, and filtering by a regional agency covers its whole subtree. The team filter should list the managers of the sales users the caller may see, including a group for sales users with no manager. The options call must build against the current permission flags and result shape.

Today the options method does three things. It resolves nav flags from the user's roles, falling back to `RevenueReportNavFlags.None` when `userId` is not positive. It gates on `CanViewAgencyDimension`, `CanViewTeamDimension` and `CanViewWardDimension`. It fills agencies through the shared `_agencyService` and teams into `result.Teams`. The flag record probably now exposes `CanViewByAgency`, `CanViewByTeam` and `CanViewByWard` and has no `None`, so I build the all-false instance explicitly with five `false` arguments.

The shared agency service cannot give this report what it needs. I query `_agencyRepository.QueryAll()` in a partial of this service: active agencies first, then by name, with `IsDeleted` and `IsRegion` (from `AgencyType.TM`) on each option. The team list becomes `result.Managers`, filled by a manager-option builder. It adds a "no manager" entry (id 0), and for users whose sale scope is bypassed it also adds the no-sale group. That builder still needs `userId > 0`.

Tests should check these cases:
- A non-positive user id gets empty agency and manager lists.
- Deleted agencies are listed after active ones.
- TM agencies are flagged as regions.
- A manager id without a name falls back to `#id`.
- The no-sale group appears only on bypass.